In GUIBattleTeam's team-readiness check, the local flag is named `hasUnOPenedSlot`, but it is set when a slot is open and empty, which is the opposite of what the name says. The flag should be renamed to describe what it tracks, so readers don't misread the readiness rule.

The readiness check counts the non-null team members. It then loops over five slot indices and sets the flag when `cmd.team.Member(i)` is null and `isSlotOpen[i]` is true. The method returns false only when that flag is set and `count` is below `Bean<GameData>.Instance.net.card.Count`. So the flag means "an open slot is still empty". The name `hasUnOPenedSlot` says "unopened", which inverts the meaning, and its casing is odd. Anyone touching this logic could easily misread the condition.

I'm giving it a name that matches the test, `hasOpenEmptySlot`, and updating the declaration, the assignment and the final `if`. The behaviour stays exactly the same: the same loop, the same five-slot assumption, the same break on the first match, and the same comparison. The variable is local, so nothing else needs to change. I'm not touching the logic or the hard-coded 5, so this stays a pure rename.